Calling Delete or Update more than once on the same combos data-access instance can return results that still hold values from an earlier call, such as a previous message or outcome. Each Delete and Update should report only its own result.

Right now `CombosDao` keeps one `_result` field, and its doc comment calls it the shared result object for every call on the instance. Delete and Update both fill in that same object. Delete counts rows and reports zero rows as the row being in use elsewhere. Update lets exceptions from `Mapper.Instance().Update("UpdateCombos", entity)` propagate and sets the result when `rows > 0`. If a branch does not set every property of `ResultMessage`, whatever an earlier call left there is returned again. A DAO instance is probably reused, so this is likely where the mixed messages come from.

My fix is to give `_result` a new `ResultMessage` at the start of Delete and of Update. That keeps the field and the existing return paths as they are, and avoids rewriting every branch to set every property. Insert still reuses the object and needs its own look. I will also update the field's comment so it says accurately which methods start fresh. A test should run a failing Delete (zero rows) and then a successful Update on the same instance, and check that the second result carries nothing over from the first. It should do the same in the reverse order.